The NY form's 2D barcode data drops dependents: the credit-row loops stop before filling the form's child slots, and in the later block every child gets the same SSN instead of its own. Each child needs its own SSN, left out when the customer's W-7 ITIN is flagged as not updated.

Both loops that walk dtCreditData break on an inverted test. Checking j1 < 2 or j1 < 4 makes the loop quit as soon as the index is still low, which is probably the first pass. So only one row reaches ny_2dform_data where the form expects more. Flipping these to j1 >= 1 and j1 >= 3 turns them into upper limits. The first loop then stops after index 1. The second, which probably starts at index 2, stops after index 3.

In the second block the SSN written is ssn1, set outside the row loop, so it is the same value for every child. I read tce_ssn from the current row instead. I write it only when it is non-empty and dtRsCust's w7_itin_not_updated_ind is not "1". Otherwise the existing else branch runs. Tests should cover one, two, four and more credit rows, rows with blank SSNs, and the ITIN flag set and unset.